The method on TradableHero that hands a traded hero to a receiving empire is hard to read. Its locals have meaningless numbered names such as agency, agency2, service2, service3 and service4, and the design query uses a range variable called iterator. That makes it easy to mix up the education and defense departments or the different services while maintaining this trade path. I want the locals renamed for what they hold, so the method reads clearly. Behaviour must stay exactly the same, including the order of registration, refresh and event notification.

Right now the method takes the empire's DepartmentOfEducation and, if it exists, gets the IGameService. From the game's services it gets ITradeManagementService and returns false if that service is missing. It then tries to reuse one of the empire's available unit designs whose Barcode matches this.Barcode, using DepartmentOfDefense. If none matches, it pulls the design from trade management, registers it as a hero design and stamps the traded barcode onto it. If it has a design and trade management also holds the unit by GameEntityGUID, it asserts that the barcodes agree, assigns the design, creates the hero, and registers the unit with IGameEntityRepositoryService. It then refreshes the unit, updates its experience reward and shifting form, notifies IEventService with EventHeroAvailable, and returns true. If the repository is missing, it removes the hero again.

None of that is wrong. The problem is that the names tell you nothing. "agency" and "agency2" are two different departments with different jobs, and "service" through "service4" are four unrelated services. When you read "agency.CreateHero" next to "agency2.RegisterHeroUnitDesign", you have to scroll back to check which department is which. The range variable "iterator" is also misleading, because it is a UnitDesign, not an iterator.

My plan is a pure rename, with each local named after its type: departmentOfEducation, departmentOfDefense, gameService, tradeManagementService, gameEntityRepositoryService, eventService, and "design" for the query variable. I considered also restructuring the nesting with early returns, or hoisting the service lookups. That would change the control flow, and this path has a subtle order: the hero is created before repository registration and removed again if the repository is missing. I don't want to risk that in a readability change. The existing comments already explain the intent, so they stay as they are.

One edge case is worth noting even though I'm not changing it. The fallback path calls RegisterHeroUnitDesign on the defense department without checking it for null, even though the earlier lookup guards it. Renaming keeps that exactly as it is. Fixing it is a separate decision and should not be slipped into a rename. Since all these names are locals, nothing outside the method refers to them and no other file needs updating. I should still make sure no new name shadows a field or property on TradableUnit. A field called "departmentOfEducation" or "gameService" on the base class would still compile but would be confusing, so I'll check the base class first.

For tests, the behaviour to pin down is the whole method's observable result. If the empire already holds a design with a matching barcode, that design is reused and no new one is registered. If not, the design from trade management is registered and its barcode is set. The unit ends up created, registered and announced through EventHeroAvailable, and the method returns true. With no repository service the hero is removed again, and with no trade management service the method returns false. Running these cases before and after the rename should give identical results.